When the bear fires its rope, the head piece's facing does not follow its flight. The angle from the velocity is in radians but is passed where degrees are expected, so the head barely turns. The rope also grows one piece too many. At full length there is a last piece beyond the one the bear hangs from, and the hinge toggling never enables that piece's hinge. The head should point along its direction of travel, and the rope should stop with the bear attached to its real tail.

Both launch paths, the first throw and the rethrow from ropestate 1, set ropes[0].transform.rotation with Quaternion.Euler using Mathf.Atan2 of the head's velocity. Atan2 returns radians and Euler takes degrees, so a 45° shot turns the head by less than one degree. The fix is to scale by Mathf.Rad2Deg in both places. I could instead take the angle from Direction or from startvector. But the velocity is Direction.normalized times a positive speed, so the result is the same, and keeping the velocity form touches less.

The growth step adds a piece while ropes.Count < maxcount, so the rope ends with indices 0 through maxcount-1. The toggling loop never enables the hinge on index 0 or on index maxcount-1. That leaves a tail piece that is never hinged on, even though the bear seems to be sprung to the piece before it. Capping growth at maxcount - 1 means the highest index reached is maxcount-2, which is an ordinary hinged piece, and the bear's spring lands on the true tail. I am leaving the maxcount-1 check in the toggle loop alone, since it no longer matches any piece. I am only updating its comment so it no longer claims that the last piece is skipped. The code that attaches the spring probably already targets the second-to-last index, so the attach logic itself should not need to change, but I still need to confirm that.

The tests should check that the head's z rotation matches Atan2 of the throw direction in degrees. They should check that repeated Hotspot exits leave the rope at maxcount-1 pieces, with the bear's SpringJoint2D connected to the last element of ropes. Hinge chaining between neighbouring pieces should stay as it is. The line renderer's final point should sit at the bear's hotspot.